The printed cable-run section reads length and cross-section through the old generic properties of the cable run object. Those names are ambiguous about units and whether the length is single or round-trip. The printout should show the single run length in metres and the nominal cross-section in mm², named explicitly so the report stays correct.

Right now the print routine passes p_kabelstrecke.Laenge through CDec and Math.Round, and passes p_kabelstrecke.Querschnitt through CDec without rounding, as the comment above says. The cable run model is probably moving to properties whose names state the meaning and unit: EinfacheLaenge_m for the one-way length in metres and Nennquerschnitt_mm2 for the nominal cross-section. I point the report at those so it states exactly which quantity is printed and doesn't depend on the old properties.

I keep the formatting unchanged: the length is still rounded and the cross-section is not, and the unit text, indent and doPrintKeyValueUnit calls stay as they are. I still need to check that EinfacheLaenge_m really holds the same value Laenge printed before, and not a doubled round-trip length. I also need to find other callers of Laenge and Querschnitt in printing or calculation. A test should print a known cable run and assert the rounded one-way length and the unrounded cross-section.